The socket connection code is hard to follow because several names say the wrong thing. The check that decides whether a server entry is made only of digits and dots is named as if it fetches IP addresses, even though it returns a yes/no answer. The random starting point for trying hosts, and the list of parallel transports, have cryptic names. The reader helper labels its last parameter as a count when it is probably an end position. I want these names to match what the code actually does, with connection and reading behaviour exactly as they are today.

The connect routine sorts each saved server entry into one of two lists, ipS[0] or ipS[1]. The helper behind that choice is called GetIPAdresses. From how it is used, it starts with r set to true, walks the characters of the string, and returns a bool. The call site picks list 0 when the helper is true, and the comment says that list holds entries made only of digits and dots. The name suggests it looks up or returns addresses, which it does not. A name like IsNumericAddress states the question it answers, and the ternary at the call site then reads naturally.

The two connection branches both pick a random index with randomer.Next(IPCount) and store it in ip_100. Then they walk the list as (i + ip_100) % IPCount. The name hints at some count or percentage. What it really holds is the offset where the round-robin starts, so I am calling it startOffset in both branches. In the numeric branch the list tt holds one freshly created transport per address, and its indices stay aligned with the task list t. Task.WaitAny gives back an index into t, and that same index is used on tt. Then both lists drop the same item with RemoveAt. I am renaming tt to transports. I have to change every use: the Add, the ConnectAsync call, the IsConnected check, the assignment to transport, the loop that disconnects the losing transports, and the DisconnectAsync and RemoveAt on failure. That keeps the pairing with t intact. If I miss one use the code will not compile, so the compiler checks this rename for me.

GetReader passes its third argument straight to both the FlatBufferReader constructor and SetBuffer. Calling it Count probably misdescribes it, because the reader seems to treat that value as an end position and not a length. I still need to check this against FlatBufferReader's own parameter names, and against the callers of GetReader, to confirm that endPos is accurate. If a caller really passes a length, the new name would mislead in the opposite direction. The doc comment about the single reused reader still applies and stays as it is.

I am not changing any logic: the ordering, the blocking Wait on host names, the parallel dial on numeric entries, and the Destroy/Startup handover all stay the same. Doing real fixes in the same pass would make the rename harder to review and any regression harder to trace, so any behavioural fix belongs in a separate change.

Edge cases come down to whether the rename stays consistent. GetIPAdresses is private, so its only caller should be in this class. GetReader, though, is protected, so subclasses elsewhere may call it. Positional calls are not affected. Any call that passes the argument by name, as Count:, would break and needs updating. The other files that change alongside this one probably include such callers, and I will search the project for them. A local variable declared in each branch cannot clash with the other branch, since each lives in its own block.

Since this is a rename only, the main check is that the project builds. Beyond that, an existing or small new test should pin down that host-name entries are still tried one at a time from a random start. It should also check that numeric entries are still dialed in parallel with the first connected transport winning, and that GetReader still hands back the same reader instance on repeated calls.